The glTF mesh builder keeps a local copy of the position array that is used only once, to assign the vertices. That leaves an extra array reference in the loading path. Remove it so the code reads more directly, with mesh output unchanged.

Right now the mesh-building code reads the POSITION accessor through r.Vectors3 with the Z-mirror flag set to true. It stores the result in rawPositions and assigns that to mesh.vertices two lines later. From what I can see of this section, rawPositions has no other use; normals and UVs are read inline straight into their mesh properties. The local variable is probably left over from code that once inspected positions, and now it only adds noise. The rest of the file still needs a quick check to confirm nothing else refers to rawPositions.

I'll assign r.Vectors3((int)attr["POSITION"], true) directly to mesh.vertices, which matches how normals and UVs are handled. The 32-bit index-format switch when vertexCount exceeds 65535 still happens before the vertices are set, so that ordering stays the same. subMeshCount is still computed from prims.Count. A test should load a mesh and assert that the vertex positions, including the Z mirror, are identical to before.